The test suite never covers the UC channel build. When the app runs under the UC package name, it should start the UC game SDK and log in through it. Nothing checks this today, so a regression in the channel login path would go unnoticed.

The existing tests run under the default package, which Scenes.Register sets to the Huawei name. Restart always waits for the main panel to appear with the loading panel gone. A UC build does not get there by itself: it should print "进入游戏..." and then wait for the player to open the login panel, which hands off to the SDK. So I'm giving Restart an optional readiness condition. Callers that pass nothing get the same wait as before. I'm also adding a Logged helper that checks Output under a lock, so an assertion can read as one exact line.

The test sets ANDROID_PACKAGE to URLHelper.UCPkgName. Which package the game picks up probably depends on how the bridge reads that variable, so I still need to check that. The test then restarts and asserts that a line starting with "log UCGameSdk.initSDK" was printed. After clicking LoginScript.OpenLoginPanel, it expects both the login line and the createFloatButton line. The variable is cleared in a finally block so later tests don't inherit the UC package.